The transport and SMHI code has magic numbers scattered through it: the 4000-byte HECI read buffer, the 4-byte SMHI header length, and various fixed body sizes and device IDs. This makes the protocol layout hard to read and easy to get out of sync. Replace them with named, shared values so each size is defined once.

In the HECI read path, the code allocates a 4000-byte buffer, pins it, and hands it to ReadFile. When a response arrives in more than one piece, it concatenates the chunks. Each continuation piece has its first 4 bytes skipped, because that is the SMHI header. The same 4 appears in the SMHI response deserializer. The 4000 also sizes TraceBody's payload. Nothing in the code ties these copies together, so if one read buffer changed and the trace payload did not, the two would quietly disagree.

I am putting the buffer size and header length into SmhiConstant as HECI_MAX_READ_BUFFER and SMHI_HEADER_LENGTH and using them everywhere the literals appear. I am also naming the LUID and core-version body lengths, the clock-speed counter count, and the PCI device IDs. This is a pure refactor, so the values must stay 4000 and 4 and behaviour must not change. A test should check that a two-part response still joins into the first chunk plus the second chunk minus its header bytes, and that the read buffer size still matches the trace payload size.